Many small predicate helpers in Module1 still write their boolean returns as `(condition) ? true : false`. This covers the string-size checks, function-state checks, list and iterator equality tests, the motion-detection capability flag, the timed-action flag, and the address-pool pointer comparison. The wrapper adds nothing and makes a simple comparison harder to read. Other parts of the same partial class are already being cleaned up to return the plain comparison. I want these helpers to match that style. Their behaviour must stay exactly the same, including their signatures and their U1 return marshalling.

Each of these helpers reads a field from the raw pointer. WideStringIsLarge and NarrowStringIsLarge read the int at offset 20. FunctionIsEmpty and FunctionIsLocal read offset 36. ListIsEmpty reads offset 4, and the iterator helpers read the first int of each operand. Each helper compares that value against something and returns the result. The result is already a bool, so `? true : false` picks the same value it is given. The form is redundant and noisy, and the rest of Module1 is moving to the bare comparison form.

The plan is to drop the ternary and return the comparison itself. I'll keep every cast, offset and operand as it is. The unsigned cast in the two IsLarge checks stays, because it decides how a negative stored value compares against 8 or 16. Removing it would change behaviour. The same goes for the masked byte test in IsMotionDetectionSupported, which keeps its parentheses around `& 1`. In C# `!=` binds tighter than `&`, so dropping those parentheses would change the meaning. The outer parentheses there and elsewhere can go. I'm not touching the comparison operators themselves, such as `!=` against `==` or the direction of `>=`.

I also considered a broader rewrite into shared generic equality helpers for the many iterator Equal/NotEqual pairs. That would change call sites and types across the partial class. It goes beyond a readability cleanup, and it would not match how the sibling files are being handled. Those files replace each wrapped condition with a plain comparison expression.

FunctionIsLocal compares an int read from memory with `(nint)self`. That mixed-width comparison is what the code does today. Simplifying the syntax leaves its semantics unchanged, and I won't reinterpret it here. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on every method, so native callers still see a one-byte boolean. No method names or parameters change, so nothing else should need updating. The partial-class pieces in other files are getting the same treatment for their own helpers, so I'll keep the style consistent with them.

To check this, I'll compile and confirm the generated IL is effectively the same. A behavioural test should pin down a few cases. The IsLarge helpers should be true at exactly the threshold value and false just below it. A negative stored capacity should count as large, because of the unsigned cast. IsMotionDetectionSupported should look only at bit 0 of the byte at offset 12, so a value like 2 reports false. The iterator Equal and NotEqual helpers should stay exact complements for the same pair of inputs. I'll also spot-check ListIsEmpty and FunctionIsEmpty with zero and non-zero values at their offsets.